Facade measurements rated under NEN 5077:2016 currently come out only as the generic single-number rating. Dutch practice expects the characteristic facade sound insulation GA;k, computed from the traffic-noise spectrum, as the headline result. The generic D2m,nT,w rating should remain shown alongside it.

The ISO 717-1 class keeps the spectrum No. 2 (Ctr) table private, so only its own adaptation-term code can read it. To get GA I need the level difference weighted by that traffic-noise spectrum over 100 Hz to 3.15 kHz: energy-sum Li − D2m,nT,i and take −10 lg. Copying the 21 values into the NEN 5077 calculation would give two tables that can drift apart, so I make Spectrum2 internal and read it from there. It stays inside the assembly and stays readonly. Spectrum1 and the octave tables stay private because nothing new needs them.

The new rating indexes Spectrum2 and the measured data from index 3 for 16 bands. That should be 100 Hz through 3.15 kHz, assuming index 0 is 50 Hz as the table comment suggests. The GA;k step divides by volume and facade area, so zero or negative values have to fall back to the plain family rating. A test should pin GA;k for a known spectrum and check that the D2m,nT,w line is still shown as the further rating.